When a repeatability or auto-search run uses the motorised LED and the marking check keeps failing, the worker steps the LED forward, grabs and inspects again, and then winds the LED back. The winding back only lowers the saved step count in the registry; the motor itself is never told to turn in reverse. The recorded LED position then no longer matches the real one, and later runs start from the wrong place. The motor should return as far as the saved count says, through whichever I/O path is active. The run should still end with its marking-failure result.

In the motorised-LED handling of the IPK worker, two loops undo earlier forward steps. One runs `SMIPK.StepCount - iForwardCount` times and the other `m_maxSearchCount / 2` times. Each pass lowers `SMIPK.StepsMotorizeLED` by one and writes it to the registry under "IPK"/"StepsMotorizeLED", but it issues no motor command. So the forward moves happen on the hardware, while the reverse happens only in the saved number. I'll add a reverse relative move to each pass. I'll pick `IO.MotorMoveRelativeInReverse_MotorizeLed` or `DPE_IO.MotorMoveRelativeInReverse_MotorizeLed` from `SMMain.IsUseNewIOThread`, which is probably how the forward moves choose their I/O path too. I'd rather issue one move per decrement than a single bulk move, because then the motor and the counter cannot disagree by more than one step if the loop stops partway.

The current test only checks that the repeatability run finishes with some non-empty production message and a changed verdict, so it cannot catch this. I'll make it a theory over both `RepeatabilityTSBtn`/`RepeatabilityThread` and `AutoSearchTSBtn`/`AutoSearchThread`. The test learns the unit through the shared `StartAndLearn` helper, which has to become internal so this class can reach it. It turns on mark inspection and mark-score checking without learning a mark, so the mark check fails on every pass and the worker really steps the LED and comes back.

I'll set `SMMain.IsUseNewIOThread` so the `IO` path is taken and use `StepCount` 36. The test starts both `SMIPK.StepsMotorizeLED` and `IO.MotorizeLedStep[VisionCode.IPK]` at 10. After the thread joins, the test should show that the motor position equals the saved count. It should also check that the production message is "05MY" and the offset label reads "Marking". The label is cleared first so that the wait is meaningful. The cleanup resets every flag, `SMIPK.StepCount` and `SMIPK.StepsMotorizeLED` so that later tests are unaffected.